In the invoicing list (Ventes > Facturation), some columns show raw values. The member pseudo, invoice number, store label and unit price with currency conversion come out unformatted. They should display like the same fields elsewhere: a formatted member, a zero-padded invoice code, a readable store name, and a price with its currency.

The switch on FormatHeaderType sets Column.FormatChamp and Column.procStyle for some header types. There is no case for membrePseudo, FactureNo, magasinlibelle or PUDeviseAvecFrancsConvert, so those columns keep the default casing and show whatever the reader returns. I'll map the first three to ColumnCasing.Fonction, with ProcedureFormatage.PMembre, CodeFacture and PMagasin as their formatters. The price goes to ColumnCasing.MonaieMultiple with PPrix, the same pairing a price column would get. Reusing the existing procedures is simpler than writing a separate formatter for the list.

Other pieces have to match. CodeFacture should pad the last number to six digits, as in annee || '-' || lpad(codefacture, 6, '0'). The reader's default branch should probably go through the Fonction path when a column spans more than one field (NBChamp > 1), so the MonaieMultiple price gets its currency value too. A test should open Facturation from the menu and check the visible cell text of each row: the padded invoice code, member, store and price.